In CommTransSyncScript, the heart-spawning code keeps how many hearts appear in a local named `num`. The name says nothing about what is being counted, so the gold/silver/bronze logic is hard to follow. It should carry a descriptive name, matching the cleanup of similar counters elsewhere, with behaviour unchanged.

In this method a local integer starts at 3. It becomes 1 when MakeCount equals GoldRndNum and 2 when it equals SilverRndNum. A switch then turns it into `diff` (2 for gold, 1 for silver, 0 for bronze), and it bounds the loop that spawns each heart. The only hints about what `num` holds are Japanese comments, which are a poor guide for anyone tracing the tiers. I am renaming it to `numHearts` at its declaration, the two reassignments, the switch, and the for-loop condition. That matches the renaming of `num` to `numMembers` in ClubChangeLeader.

This is a pure rename, so values, comparisons and branch order stay the same. The one risk is a second `num` in scope or a missed use further down the loop body. After the edit I need to check that no reference to `num` is left in this method and that it compiles. A test only has to confirm that gold, silver and bronze rounds still produce 1, 2 and 3 hearts with the same `diff`.